The code-behind for this page is harder to read than it needs to be. The event wiring for the save and rental buttons, the tab setup and the popup assignment are full of casts that appear to convert values to the types they already have. In Page_Init, a local flag shares its name with the Seguridad method that fills it. That makes the permission checks look like method calls when they are plain assignments. I want the file cleaned up so the button wiring, tab setup and permission checks read plainly, with no change in behaviour.

The four property setters for _btn_guardarOtros, _btn_guardarMobile, _btn_alquiler and _btn_guardarParametros all follow the same pattern. Each one unhooks its handler from the old control, stores the new value, and hooks the handler onto it again, with a null check before the unhook and before the hook. Every Click subscription and unsubscription casts the field to System.Web.UI.WebControls.ImageButton. The handlers are ImageClickEventHandler delegates, so these fields are probably declared as ImageButton already, and the casts do nothing. Before dropping them I need to confirm the declarations. If any field were typed as a base control, the Click event would not resolve without the cast and the build would fail.

Near the end of the file there are two more casts of the same kind. this.Tabs is cast to samm_controles.tabs before a_str_tabActivo is set to "gen". this.popup1 is cast to samm_controles.popup before it is assigned to this.popup. I expect Tabs to be declared as samm_controles.tabs and popup1 as samm_controles.popup, and this.popup to accept that type. I still need to confirm all three in the field declarations. If they hold, removing the casts changes nothing at runtime, because a cast to the declared type is an identity conversion.

The more confusing part is in Page_Init. The local bool is named f_bol_permisosASPX, exactly like the method loc_seg.f_bol_permisosASPX it is assigned from. The f_ prefix is probably meant for functions. On the local it makes a line like "f_bol_permisosASPX = loc_seg.f_bol_permisosASPX(...)" read like recursion, or like a call on the left-hand side. I'll rename the local to bol_permisosASPX, which keeps the bol_ type marker without the function prefix. The variable is local to Page_Init, so only its declaration, the two assignments and the two tests inside that method change. Nothing outside the method can refer to it.

I'm not touching the logic itself. The page name is still the last URL segment split on ".aspx" with a binary, case-sensitive comparison. The check still runs against the page first and then against "gen_config", and failing either one reaches the same redirect. The unhook-then-hook order stays, so a click still runs its handler once and a null assignment still only unhooks. The "gen" binding together with setting the active tab still happens in the same place. this.popup is still assigned on every request, postbacks included.

I'm also leaving the comments alone. They describe behaviour, not types, so they stay accurate. I'm not turning the casts into a different wiring scheme, such as declarative OnClick attributes or WithEvents-style handling. That would move the subscriptions to a different place and risk double hooking. The aim here is readability, not restructuring.

There are probably no unit tests around this page. The first check is that the project builds, which proves the declared types match what the casts assumed. After that, a quick manual pass should confirm the following:
- Each of the four image buttons fires its handler exactly once per click.
- A user lacking rights on either the page or "gen_config" is still redirected.
- On first load the "gen" tab is active.
- Messages that use this.popup still appear after a postback.